The part-036 plant tests check only that the Melonpult throws melons. MelonPuff is also a melon thrower, but nothing confirms that it reports the melon bullet type. Extend the test and its header comment so MelonPuff is held to the same expectation.

The test TheMelonpultThrowsMelons builds a Melonpult from a freshly allocated native object, casts it to Thrower, and checks that GetBulletType returns Bullet_melon. The header comment lists Melonpult and its melon descendants, then SuperMelon and SuperNutShooter. MelonPuff is missing from both the comment and the test. I want it covered by the same assertion, because a regression in its bullet type would otherwise go unnoticed.

I'll add a second assertion to the same fact rather than write a new one, and rename the fact so it names both plants. The comment line about melon throwers will also mention MelonPuff. In the test I'll construct MelonPuff with its parameterless constructor instead of going through il2cpp_object_new and the class pointer. Whether that constructor gives a usable native object probably needs a look. The cast to Thrower is deliberate: it pins the bullet type down through the base dispatch and not through a direct call on MelonPuff.